The finance sync test only checks that a mass intention (from INTENCJEMSZALNE) ends up as an entry in RACHUNKI of the finance database. Donations from OFIARODAWCY also have to reach that database, and they get there another way: the finance schema's trigger creates their entry, not the program. Nothing checks that route, so a break in it would go unnoticed. The test should also confirm that a donation arrives, with the matching signature prefix and amount.

Right now the test inserts one INTENCJEMSZALNE row with an INTENCJA text and an amount of 123.45. It builds a fresh Firebird finance database with create-db.sh and drives SynchronizationMainForm the way the main window's finance button does. Then it counts RACHUNKI rows whose SYGNATURADOKUMENTU starts with 'PE3_INTENCJEMSZALNE_' and whose KWOTAWPISANA is 123.45. Donations in OFIARODAWCY are never exercised. Their entry comes from the schema's trigger rather than from program code, so they follow a separate path that could fail on its own.

I'd rather not copy the whole test, because the setup and the form interaction are long and the two cases differ in only three places: the book table, its text column (INTENCJA or OFIARODAWCA), and the signature prefix. I'll turn it into an xUnit Theory with two InlineData cases for (book, text). The insert then uses those parameters, and the assertion builds its prefix as 'PE3_' plus the book name. I'll add a short comment saying which side creates the entry in each case, because that is the reason both cases exist.

Each case has to get its own database folder, so NewFolder takes a name that includes the book. Otherwise two runs could collide on the same finanse.fdb. Ui.Reset and the licence start already run at the top of each case. The assertion should still require exactly one matching row at 123.45, so a duplicate entry from both the program and the trigger would fail the test. Whether the trigger really writes the 'PE3_OFIARODAWCY_' prefix still needs a check in the create-db.sh schema.